When the appointment form opens for a resource group, the group's contacts are not ticked in the contacts grid. This happens when the group's contact list is loaded separately from the list of schedulable users. Those contacts should show as checked among the schedulable users, matched by ID, so the group's members come pre-selected.

The form receives two lists: the schedulable users and the group's contacts. When each list is read on its own, the entries are distinct ContactObject instances even when they describe the same person. ContactObject does not override Equals, so a check like Contains or IndexOf probably compares references. It then never finds Bob from the group list inside the users list, and chContactCheck stays false for every row. I could rewrite the lookup in the form to compare by Id, but other code probably compares contacts the same way and would still break. Giving ContactObject value equality on Id, with a matching GetHashCode that copes with a null Id, fixes every such place at once.

The test should pass users ann and bob plus a separately created contact with Id "B" and name "Bob". It should then assert that the grid's check column reads false for Ann and true for Bob.